Leaving a fight early through the back action leaves the targetting panel hooked to the fight's units. It should release those units cleanly, just as a normal combat end does. Otherwise stale handlers and references linger into the menus and into the next fight.

Right now the back action resets Time.timeScale and calls CombatStateMachine.Cancel(). It then switches screens, clears UnitOrderPanel and the state machine, and hides UnitDetailsPanel. Only after all of that does it call TargettingPanel.EndCombat(CombatStateMachine). EndCombat unhooks from the units the state machine holds, but Cancel has already cleared those units. By the time EndCombat runs there is probably nothing left for it to unhook, so its subscriptions stay attached. The fix is to call EndCombat right after the timeScale reset and before Cancel. Moving it earlier than Cancel is the only placement that works, because Cancel is what empties the units.

The existing comment says the partial result is read before Clear, yet it is actually read after both Cancel and Clear. I'll rewrite it: GetPartialResult still holds this fight's casualties until the next fight's setup. A test should leave a fight mid-combat and check that the units no longer notify the targetting panel.